Every property setter on the e-mail send history entity in Domain.entity opens by copying `this` into a local named `entity` and then raises the change notification through that local. The extra variable does nothing except make seven nearly identical setters longer and harder to read. Readers may also wonder whether the alias serves some hidden purpose. Clean up the setters so they raise property-change notifications directly. Each property's comparison rules, the order of assigning before notifying, and the set of notifications raised should stay exactly as they are today.

Each setter on this entity follows the same shape. Id, TimeStamp, IdUsuario, IdObjeto, NomeDoUsuario, Classe and Email all declare `var entity = this;`, compare the backing field with the incoming value, and return early if they match. Otherwise they assign the field and then call `entity.NotifyPropertyChanged` with the matching member of HistoricoDeEnvioDeEmailFields. The local is only ever read once, to make that one call, and it always refers to the current instance. It adds nothing that a plain call wouldn't do.

The simplest fix is to drop the local from all seven setters and call NotifyPropertyChanged directly. An unqualified call on the instance binds to the same member as a call through a local holding `this`, so nothing changes about which method runs. I considered folding the repeated compare-assign-notify logic into one shared helper. The setters don't compare the same way, though: the integer-like fields use `==`, the byte array deliberately compares by reference, and the strings use ordinal `string.Equals`. A shared helper would have to take comparers or be overloaded. That is a bigger change, with more risk to the comparison behaviour the comments describe. Keeping each setter's own check and removing only the alias keeps this cleanup small.

I need to keep the comments about ordering and comparison semantics where they are, because they still describe the code accurately. The field is still assigned before the notification, so handlers read the new value. TimeStamp still treats a new array with the same bytes as a change. A change in letter case, or going from null to an empty string, still counts as a change for the string properties. The early returns stay in place, so setting an equal value raises nothing.

No other code needs to change for this. The setters keep their signatures and the notification arguments are identical. I'll still take a quick look at whether anything depends on NotifyPropertyChanged being resolved through a particular reference, such as a derived type hiding the method with `new`. That seems unlikely, and it would bind the same way whether the call goes through the alias or not.

Tests should pin down the behaviour this cleanup must not disturb. For each property, setting a different value raises exactly one notification with the correct field identifier. The handler observes the new value when it runs. Setting an equal value raises nothing. For TimeStamp, a distinct array with equal contents raises a notification. Reassigning the same instance raises none, and neither does setting null when the field is already null. For the string properties, a case-only change raises a notification, and so does switching between null and the empty string.